When log export is cancelled or fails partway, the temporary folder it creates is sometimes left behind, or its cleanup fails. This happens because the client log zip may still be writing inside that folder when cleanup runs. The cleanup should wait until the client zip work has finished, so the folder can be removed reliably. A failure in the client zip should be logged rather than thrown out of cleanup.

Right now clientZipTask is a local variable inside the try block. It is started with Task.Run and the token ct. As the comment says, the token only stops the task from starting. CreateClientLogZip takes no token, so once it starts it runs to completion. If the server-log fetch throws or the operation is cancelled, control goes to the finally block, which checks Directory.Exists(tempPath) and deletes the folder. The zip may still have clientLog.zip open at that moment, so the delete can fail or leave the folder behind.

I'll move the declaration above the try as a nullable Task initialised to null, so the finally block can see it. There I await it before the directory cleanup. The await goes in its own try/catch that logs through _logger.LogErrorWithCallerName. That way a zip failure, or the TaskCanceledException raised when the task never started, can't replace the original exception. The null check covers a failure in Directory.CreateDirectory before the task exists. On success the task has probably been awaited already, and awaiting it again is harmless. A test should cancel or fail the server fetch while the client zip is still running, then check that tempPath is gone afterwards and that the original exception still surfaces.